Clicking Update LOMCs freezes the whole control until the LOMC service call returns. Clicking it again while an update is still running throws an exception. When the service reports that nothing was updated, the status stays at "Loading..." with no explanation. The update should run without blocking the UI, and a repeated click should simply be ignored. A failed update should show a visible warning, so the user isn't left looking at a permanent "Loading..." state.

Right now the designer wires UpdateLomcBackgroundWorker's RunWorkerCompleted event to the handler that calls UpdateLOMCsServiceThread. That means the worker does nothing in the background. The real work happens in the completed callback, which runs on the UI thread, so lomcService.UpdateLOMCsInService blocks the form. btnUpdate_Click calls RunWorkerAsync without checking anything, so a second click while the worker is busy throws. The false branch from the service is silently ignored. My fix is to subscribe the handler to DoWork instead, with a DoWorkEventArgs signature, so the service call runs on the worker thread. A synchronous call on a separate thread would also work, but the worker is already there and wired in the designer. In btnUpdate_Click I return early when IsBusy is true. I do that before setting "Loading...", so the running update's status isn't touched.

Once the handler runs off the UI thread, every UI touch has to be marshalled. SetStatus and Update already go through Invoke, but RefreshLomcControl is called directly and needs to go through Invoke as well. The false branch should invoke SetWarning with "LOMCs Not Updated". I still need to check that SetWarning fits the UpdateLOMCMessageDelegate signature. The test should press the button twice, pump events until the worker finishes, and assert that the status reaches "Ready" while the worker is still busy, which proves the work ran inside DoWork. It should also check that the list ends up populated, and that the double click didn't throw.